Upgrades and artifacts are looked up everywhere by bare array positions, such as upgrades[5] or artifacts[15]. Nothing in the code says which bonus a number means, so comments have to explain it. The same pairing is repeated in the tap logic, offline income, building production, costs and the stats screen, and one wrong digit would quietly wire up the wrong bonus. Every upgrade and artifact lookup should name the bonus it means, such as the tap crit chance or the cost reduction. Gameplay, balance and the numbers shown to players must not change.

Today this menu code reaches into Controller.upgrades and Controller.artifacts with literal indices. Offline income uses upgrades[5] with artifacts[15] and upgrades[6] with artifacts[16]. Tap crits use upgrades[3] and [4] against artifacts[13] and [14]. The dark matter roll uses artifacts[12], and bonus upgrade points use artifacts[8]. After a purchase, the code refreshes the tap building when selectedUpgrade is 0 or 2. The upgrade and artifact numbering are not the same: the production upgrade is 0, but the building production artifact is 1, and the tap artifact is 0. This mismatch is the real hazard, because each call site has to remember both tables.

I'll give each slot a name in the shared constants class C, as nested U and A groups holding int constants. The code can then read upgrades[C.U.ColCrit] next to artifacts[C.A.ColCrit], and the pairing shows in the names. The names come from the stat labels already used on the stats screen: TapCrit, TapCritProd, ColCrit, ColCritProd, TimeCrit and TimeCritProd. Prod, Speed and Cost cover the core upgrades, and Tap, Dual, Improv and Luck cover the remaining artifacts. C already holds an enum, MenuStates, so an enum is the obvious alternative. But these values index arrays, and selectedUpgrade is compared as an int. An enum would need a cast at every use, so plain int constants fit better.

Every constant must keep exactly the value of the literal it replaces, or the change alters gameplay. For example, U.ColCrit must be 5 and A.ColCrit must be 15. A.Luck must be 12 and A.Improv must be 8. U.Prod and U.Cost must be 0 and 2, so the tap building refresh after a purchase still fires for the same upgrades. The offline multiplier reads the collision crit slots, and I keep it reading exactly those. The inline comments that cite numbers, such as "upgrade 3 plus artifact 13", stay correct as long as the values hold.

Other files use the same indices and need the same treatment. Building has the mighty and rapid checks, production, cost and cooldown. TapBuilding has tap production, cost and the Dual artifact roll. Stats builds the crit percentage texts. Some of those files may need the fully qualified Constants.C form, depending on their usings. Once this is done, I still need to search the project for any remaining numeric indexing into these two arrays. Saving and loading, and the menus that list upgrades and artifacts, probably index them too and still need a look.

A test should pin every constant in C.U and C.A to its expected integer. It should also check a few formulas before and after with fixed effect values, such as building production, tap production and cost division, to confirm they give identical results. Finally, it should confirm that buying upgrade 0 or 2 still triggers the tap building refresh and that buying any other upgrade does not.